The code has spots where a conditional picks between two identical values. One example is the frosted backdrop colour in the modal layout, which gives the same hex colour on both branches. These read like unfinished platform tweaks and confuse anyone maintaining the code. The backdrop should simply use one colour, and its look should stay the same.

Inside the `Device.OS == TargetPlatform.iOS` block, the frostBox BoxView sets its BackgroundColor with `isIOS ? Color.FromHex("f0f0f2") : Color.FromHex("f0f0f2")`. Both arms are the same, so the ternary does nothing. It also sits inside a block that already runs only on iOS, so testing `isIOS` there is redundant in any case. I'll replace it with a plain `Color.FromHex("f0f0f2")`. I'm not giving the colours a real per-platform split, because nothing says the Android or iOS value should differ.

The same kind of cleanup goes into the related files. The back-button padding has a `10 : 10` choice that becomes just 10. A `~0` becomes `-1`, and its comment changes to match. A `? true : false` is dropped. An assignment chain repeats torqueAndTurn1.Text, and the extra copy comes out. None of these should change behaviour. A check should confirm the iOS modal backdrop still shows as f0f0f2, and that `isIOS` probably still has other uses before anyone thinks about removing it.